The run screen leaks controls. Whenever the panel loses its connection to the master, or rebuilds its view, the tank, tower and branch cards are taken off screen but never released. If a list gets shorter, stale cards can also stay visible. The tank function dialog is not released after it closes either. On a panel that runs for long periods, these handles pile up. Dropped cards and closed dialogs should be freed, and the view should rebuild when its cards no longer match the data.

In the timer tick, when ApiManager.IsConnected is false or mHasInit is false, the code calls vTop.Controls.Clear() and vBranch.Controls.Clear(). Clear only detaches the controls and does not dispose them, so every TankCard or BranchCard that is dropped keeps its window handle. I will replace both call sites with one helper that disposes panel.Controls[0] in a loop until each panel is empty. Disposing a child also removes it from its parent, so no separate Clear is needed. Item_OpenFunc has the same problem: a form shown with ShowDialog is not disposed when it closes, so I will add a using declaration to the TankFunc.

The update blocks probably add cards when a list grows but never remove cards when it shrinks. Right now mHasInit becomes true as soon as the four blocks finish, which means leftover cards can stay for good. I will set it only when vTop's count equals mTankGroup.Count + mTankList.Count + mTowerList.Count and vBranch's count equals mBranchList.Count. On a mismatch the next tick clears and rebuilds, so I don't have to write removal code inside each block. The test should connect, tick once, collect the cards from vTop and vBranch, stop ApiManager, tick again, and assert that every collected card IsDisposed. The test fixture's Dispose also has to stop ApiManager.